In the time picker, focusing the hours, minutes or seconds box does not bring up the matching selector, and typing a new value into one of these boxes does not update the control's value or fire ValueChanged. Both should happen so the control stays consistent.

The control already has the pieces. RecopilaDatos gathers what the boxes contain. MostrarSelector shows a selector given one of the SELECTOR_HORAS, SELECTOR_MINUTOS or SELECTOR_SEGUNDOS constants and the current value. OnCambioValores calls AjustarDatos and raises ValueChanged. What is missing is a single entry point the text boxes can call when they gain focus or when their value changes. I am adding two public methods that take the sending TextBox. For focus, the method first collects the data so the selector opens on a fresh value. It then compares the sender with _tBoxHoras, _tBoxMinutos and _tBoxSegundos and opens the matching selector with _horas, _minutos or _segundos. A sender that matches none of them is ignored.

For value changes, the method collects the data and then reuses OnCambioValores, so there is one path that adjusts the data and notifies listeners. The code that wires the boxes' events to these methods probably still needs a look. A test should check that changing a box updates the value and raises ValueChanged once.